The interactive command console can press keys, fire hits and triggers, and print scene state, but it has no way to switch the background music track. I want a `music <n>` command that plays track n, and an out-of-range track number should give the usual "cannot do" message instead of crashing the loop. `show` should also print the current time scale.

Run dispatches on the first word and parses the remaining words as arguments. The read loop catches IndexOutOfRangeException, FormatException and NullReferenceException and prints "cannot do '…': check its words and names". I will add a "music" case that passes int.Parse(w[1]) to BgmPlayer.Instance.Change. I will also list "music" in the default case's help text so users can discover it. A missing argument throws IndexOutOfRangeException on the words array, and a non-numeric one throws FormatException, so the existing filter covers both. An out-of-range track number is different. Change probably indexes a list or similar collection, and a List indexer throws ArgumentOutOfRangeException rather than IndexOutOfRangeException, so today that error would escape the filter. I still need to check how Change actually fails. Extending the exception filter keeps the one shared error path. The alternative, bounds-checking inside the new case, would duplicate knowledge of BgmPlayer's track list in the console code.

In Show, the music line already prints the clip name, volume and cursor lock state. Appending Time.timeScale there lets me see at a glance whether the game is paused or slowed while I test music changes. Tests should check that "music 0" followed by "show" reports the expected clip, and that "music 999", "music" and "music x" each print the cannot-do message while the loop keeps reading.